The table lookup returns wrong values for requests near the top of a curve, in both the normal and the inverse direction, because an empty zero pair is treated as the last point. Separately, one CALNORA sprocket designation branch ends in "TB" where "AH" is wanted.

After the parsing loop, `m` is one past the last pair index. Both `Linear` calls still pass `m` as the last knot, so the interpolation can reach `x[m]` and `y[m]`. Those slots are still 0, and that skews any request above the final real point. The fix is to pass `m - 1` in both the normal and the swapped (inverse) call. The alternative would be to change `m` itself during parsing, but that risks other code that relies on its current meaning. I also update the comment above the calls. A test should pin down a value between the last two real knots, in both directions, and probably an input with a single pair.

In `getCALNORASprocketDesignation`, the branch that runs when `Settings.Default.cbTB` is false appends "TB". "TB" looks like a shortened form of the "TBH" that the true branch uses. The wanted suffix there is "AH". The test enables the fifth option and expects "PHS 40-1AH21". It then resets the options so that later assertions keep their old settings.